When I exit with a changed, unnamed config and answer Yes to "Do you want to save the current config?", the window goes ahead and closes. I never get a chance to name the config, and the other configs and settings are not saved either. Answering Yes should keep the window open so I can name the config. The next close should then save it along with everything else.

In the main form's closing handler, answering Yes to the save prompt calls SaveAsNewConfig and then returns. The close is not cancelled, so the form shuts down before the user can give the config a name. The early return also skips the rest of the handler, which saves configs and settings and disconnects. I could run those remaining steps before closing, but there is still no name at that point, so the new config would be lost anyway. Instead I'll set e.Cancel to true, open the STATUSBAR_ConfigTxRx drop-down so the naming UI is right in front of the user, and keep the SaveAsNewConfig call. Once the config has a name, it should no longer be dirty, so the next close probably takes the normal path and saves configs and settings. That still needs checking.

The test should pin down three things. First, a Tx device toggle makes the config an unsaved "None". Second, exiting through the menu shows that exact prompt, and answering Yes leaves the close cancelled by the program's own handler. Third, entering "Kept" updates the status text to "Config: <Kept>". The form is shared by all tests, so the test adds its own closing handler that records whether the close went through and then always cancels it. In cleanup it hides the drop-down, clears currentConfigDirty, and reselects the starting config so that later tests are not affected.